The start button on this screen behaves backwards. It is disabled while time remains and a level line exists, and it can be tappable when time has run out or there is no level line. Separately, leaving the screen crashes when no level line is loaded. The button should be usable only when play is possible, and leaving should never crash.

In UpdateStartButton, the block that shrinks the sensor area and sets the inactive and disabled states runs when `RemainingTime.Ticks > 0 && LevelLine != null`, or when there is no next level. The first part is inverted, so the button is disabled exactly when it should work. The intended condition is the De Morgan negation: disable when ticks are `<= 0`, or `LevelLine == null`, or `!HasNextLevel`. I'm keeping it as one disabling condition rather than flipping the branches, because the comment and the state setup already belong to the disabled path.

In the leave path, `this.LevelLine.State` is read without a null check, but the start button logic treats LevelLine as possibly null. I'll use `?.`. A null line then compares unequal to Mastered, so without an active event the player goes home, which seems right. Tests should cover the button states at zero and positive time, with a null line, and without a next level, plus leaving with a null LevelLine.